Several comments in the congrats screen script are unreadable. Japanese notes that once explained the code now show as strings of accented Latin letters and symbols, on the clear-stage reset lines, the menu-return reset and the hidden upgrade-key line. The same corruption appears in other gameplay scripts. These comments should read as proper Japanese again so people can follow the intent behind the resets. The game's behaviour must not change.

In congratsScript, the Awake-style setup ends with a garbled comment about Blaster_Upgraded. Start resets GameController.continueTimes, GameController.lastWave and _GameController.waveNum, and the first two resets carry a garbled trailing comment. The PlayerPrefs "upgrade" initialisation line has one too. The goMenu branch repeats the same two reset lines with the same broken comments. The cause is probably that the file was saved through the wrong text encoding at some point, so the multibyte characters became sequences of single-byte symbols. The code is fine. Only the comment text is damaged, but it gets in the way of anyone reading the reset logic. I restore the intended Japanese in place, such as "continue不可" and "隠しキー", and save the file as UTF-8. Deleting the comments would be simpler, but it would throw away the author's notes. Translating them is a separate job. I leave every statement untouched, including the order of the two upgrade checks, which the English comment already explains.

The same damage exists in fireSelf, bossblock_Behavior and firing. I fix those in the same pass so the project is consistent. In a couple of those lines the garbage runs past the real comment, and there I keep only the readable part and drop the trailing noise. To check the result, the scripts should still compile in Unity and the editor should show the comments correctly. A diff should show changes only after the // markers, with no change to any statement.